The ranking window with the upper grid (the second ranking viewer) keeps its own copy of two behaviours that FrmViewerRank already has. One moves focus to the matching stock row when a stock is picked elsewhere. The other repaints just the affected row when 상재료 data arrives. The two copies are line-for-line the same, so any fix to one window has to be made again in the other, and they can quietly drift apart. I want both windows to run a single shared implementation, with no change in what users see: same focus sync, same row repaint, same guards.

Today this form has private On외부종목선택 and On상재료Received methods, and they match FrmViewerRank's versions exactly. The focus handler does several things in order. It skips work when the form is disposed, has no handle yet, or gets an empty code. Off the UI thread it reposts itself with BeginInvoke. It honours MySetting.외부연동_랭킹포커스 and leaves the grid alone while dgvUp.IsEditing. Then it walks the rows in view order, compares the trimmed shcode case-sensitively, and focuses the first row that matches. _extFocusing stays set only while the focus moves and is cleared in a finally. The 상재료 handler runs the same disposal, handle and thread checks. It drops the update while a cell is being edited and wraps its row loop in RankingGridRefresh.Begin/End. It matches rows by JM reference through classJm: a null JM refreshes every row, and a non-null one refreshes only the first match.

Nothing is broken in this form. The problem is duplication. This form already borrows Create동료Appear/Create외기Appear and the unbound-column feed from FrmViewerRank, so the same pattern fits here. I move both bodies into internal static methods on FrmViewerRank, 외부종목포커스 and 상재료행갱신. Each takes the Form, the GridView and the payload, and this form's handlers become one-line forwards. The _extFocusing flag belongs to whichever form calls, so it cannot sit in shared static code. The shared method takes an Action<bool> setter instead, and each form passes a lambda that writes its own field. That keeps the true-then-cleared-in-finally contract tied to the right instance.

I considered two other routes: a shared base class, or extension methods on GridView. A base class would reshape both forms' inheritance just to share two methods. The extension-method route still needs the form for IsDisposed, IsHandleCreated and BeginInvoke. Static helpers that take the form cost the least and sit next to the other shared pieces in FrmViewerRank.

Marshalling needs care. The old code reposted through a delegate to the instance method. The static version has to repost itself with the same arguments, so it captures form, dgvUp, code and the setter in a closure and calls form.BeginInvoke on that. The checks are re-evaluated on the UI thread, which is the old behaviour. The guards must move over exactly: the disposal and handle checks come before marshalling, the setting and editing checks come after, and the swallow-all catch is kept. In FrmViewerRank, its own two handlers turn into forwards to the new statics as well. The event subscriptions in both forms probably still point at their instance handlers, so no wiring changes, though that is worth checking.

A test should open this window next to a market of JMs and raise an external stock selection from a background thread. It should then check that focus lands on the first row with that code and that _extFocusing reads false afterwards. A second case should confirm nothing moves while the grid is editing or when the setting is off. For 상재료, pushing a specific JM should repaint only that row, and nothing should happen mid-edit.